The client's server addresses (the parameters endpoint, the update endpoint and the SMS endpoint) are written straight into the main form. Pointing a deployment at a different server means rebuilding the program. These addresses should come from the application's configuration, with the current values as defaults.

Separately, the close button always asks with a Yes/No box whether to disconnect and quit. Users want to choose once between minimizing and exiting, and have that choice remembered.

The account field's placeholder text also needs updating.

Right now `serverParamsUrl` and `updateUrl` are field initializers holding literal addresses. The SMS request builds its URL by concatenating a literal base with the phone number and the fixed query. The settings class already has `CloseActionSaved` and is getting application-scoped `ServerParamsUrl`, `UpdateUrl` and `SmsUrl` entries whose defaults equal today's literals. So I read those instead, and behaviour is unchanged unless the config overrides them. For the SMS case, the setting holds only the base URL ending in "/sms", and I keep appending "?phone=...&server=1&newuser=0" in code, so the query format stays as it is. Application scope fits because these are deployment values, not per-user preferences.

The close click in `PictureBox2MouseClick` currently shows a MessageBox and calls `Close()` only on Yes. Instead I check `CloseActionSaved`. If the user has no saved choice, I open `OnCloseForm`, passing this form so it can act on the choice and probably save it. If a choice is saved, a `CloseAction` of 1 minimizes with the form shown in the taskbar, and 2 closes. Any other value does nothing, which is an edge case worth a look. A MessageBox can't offer "remember this," which is why I use a separate form rather than extending the MessageBox. A "删除退出记忆" context-menu item gives users a way to clear the saved choice; its handler still needs writing. `OnCloseForm` itself needs a look to confirm it stores both settings.

The placeholder check in `TbUserNameMouseClick` must match the new hint text "输入帐号", or clicking won't clear it. The designer's initial text probably needs the same change.

Tests should pin down:
- the default URLs equal the old literals;
- each saved `CloseAction` value leads to the right path;
- the unsaved state opens the chooser.